The cities-for-area-code answer comes back from the API as nested entries. Nothing turns it into the plain list of city names that callers use, and nothing carries its status and error details over. Callers need readable city names and the original outcome of the call.

Today CitiesForAreaCodeResponse only has a Cities list of strings. The nested ApiResult, a ZenvariaWebApiRestResponse, carries NestedCities as a list of lists of objects. Some mapping has to happen between them, and the clearest place for it is the response type itself. I'll give it a constructor that takes an ApiResult. It copies Status, Verified, Success, Error, JsonMsg, JsonMessage, HttpStatusCode and HttpReasonPhrase, then takes the last element of each entry as the display name when that element is a string. I keep a parameterless constructor so that serialization and any existing `new` calls still work.

There are several edge cases. A null result should give an empty Cities list and default status, not throw. A null NestedCities, a null entry, an empty entry, or an entry whose last element isn't a string should each be skipped quietly. The repository or service that builds this response probably needs updating to call the new constructor; I'll check those call sites. Tests should pin down four things: only the last string of each entry is kept, the status and HTTP fields are copied, malformed entries are dropped, and a null input gives an empty list.